The GU COM-port control and its sibling state controls are hard to read and maintain. Parameters have meaningless names like A_0 and A_1 instead of the usual sender/e and disposing. Values are copied into throwaway locals only to be used once. The helper that fills the port combobox has an opaque name, cw, and some group boxes are named for states they don't represent. The goal is code that says what it does, with no change in behaviour, so that future work on port selection and state screens is less error-prone.

In this control, Dispose takes a bool named A_0, and the event handlers take (object A_0, EventArgs A_1). Dispose copies this.components into a local IContainer before null-checking and disposing it. GU_fw_ComRefreshButton_Click stores SystemColors.ControlLight and SystemColors.ControlText in locals that are each read once. The SelectedIndexChanged handler does the same with ControlLight, and the SUCCESS branch of the status update reads cf.GUCOM into an int local just to call ToString. The port list is filled through Module1.cw, and nothing at the call site explains that name.

None of this is a bug. It is just noise. I will rename the parameters to the WinForms conventions, disposing, sender and e. I will inline the single-use locals and rename Module1.cw to com_ports_to_combobox so each call reads as what it does. I considered keeping the locals for readability, but they add nothing when the value is a static SystemColors property or a simple field read. The order of effects stays the same. ForeColor is still set before BackColor in both handlers. The refresh handler still sets ForeColor to ControlText a second time after Application.DoEvents. Dispose still hides the status label and progress bar before disposing components, inside the same try/finally.

The rename of cw reaches beyond this file. The port control's load path also calls it, so every caller needs updating, along with the definition in Module1, which I still need to look at. I will apply the same parameter and Dispose cleanup in the neighbouring state controls while I am there. The reset state's group box becomes StateGUResetGroupbox, because its text is "Golden Unit Reset". The firmware burn state's group box becomes StateBurnSPIGroupbox, and its helper fh becomes CleanupResources. Designer references to those group boxes must change consistently, or the designer code will not compile.

Since behaviour must not change, a test should pin down a few things. Clicking refresh leaves the Auto button at ControlText on ControlLight, clears PortAvailPicturebox and refills the combobox. Selecting a port while UCLoading is false and the control is enabled gives the same visual reset. A SUCCESS status shows "COM" followed by the configured number. Disposing the control hides the status strip items and does not throw when components is null.